On the PAT806 manual IT settings, a limit like 0.29 can reach the meter as 0.28. The conversion to a hundredths byte drops the fraction instead of rounding. The fallback limit shown on readback is a hard-coded "0,1", which is wrong outside comma-decimal locales. Both should give correct, culture-consistent values.

The Manual_IT constructor takes the LIMIT result, converts it to double and multiplies by 100 to get hundredths, then casts straight to byte. A cast truncates, and binary floating point often lands just below the integer. So 0.29 * 100 becomes something like 28.999… and is written as 28. I'll wrap the value in Math.Round before the cast so the nearest hundredth is stored, and update the summary comment to say it rounds. Values above 2.55 would still overflow the byte. That's outside this fix.

GetLimit formats in-range limits (1 to 199) as limit * 0.01 using the current culture. Its fallback, though, is the literal "0,1", which doesn't match on a dot-decimal machine. Calling (0.1).ToString() keeps the fallback consistent with the other branch. A test should check that inputs like 0.29 and 0.57 yield bytes 29 and 57. It should also check that an out-of-range limit formats the same way as 0.1 does under both a comma culture and an invariant culture.